When an old XML 1.1 profile with "Invert Y axis" turned on for the left or right stick is opened and saved, the saved JSON no longer inverts that stick. Reloading the file shows a normal stick. Users lose their stick inversion after the upgrade. The inversion should survive the upgrade and every later save and load, whichever virtual gamepad the profile uses.

Today, when the XML upgrade sees `Invert_Y_Axis == true` on a stick's `HardwareConfig`, it does only one thing. It swaps the remap targets, so Up goes to `LeftStickDown` (or `RightStickDown`) and Down goes to the matching Up. The group is never marked inverted. The 3.0 writer writes stick inversion from the group's `IsYInvert` mark, not from the swapped remaps. So the swap alone probably does not come out as an inverted axis in the saved JSON, and on reload the inversion is lost.

I could teach the writer to spot a crossed Up/Down pair and treat it as an inversion. I'd rather not, because the writer already has a flag that means exactly this. The fix is to set `IsYInvert = true` on the left and right groups in the same branch. I keep the existing remaps, because the in-memory model should still show Up going to Down.

The mark does nothing unless the 3.0 reader turns an inverted `hardware{stick, axis}` mapping back into the model. That reader work has to come with this fix. The test should load an inverted XML profile and check that `IsLeftStickYInverted` is set and Up maps to `LeftStickDown`. It should then save and reload with DualShock4 and then XboxOne, checking each time that the inversion and the virtual gamepad type come back.